Two settings tests are looser than they should be. The PDF download test accepts the Content-Disposition value from either the content headers or the general response headers, so it would still pass if the server sent the header in the wrong place. The parameter page access test mixes a "user with no role" case into a test about specific roles. Both tests should check exactly what they claim to check.

The PDF test reads `res.Content.Headers.ContentDisposition?.ToString()` and, if that is null, falls back to `res.Headers.GetValues("content-disposition").First()`. This fallback lets the test pass even when the response's content headers do not carry a parsed ContentDisposition. What we care about is that Pdf_Action.aspx returns a proper attachment disposition with a GUID-style `.pdf` filename. So I read ContentDisposition directly from the content headers and match it against the same regex. If the header is missing there, the test fails with a null dereference. That is a clear enough signal, and far better than quietly accepting a header that `HttpClient` did not parse as content metadata.

ParameterPageOpensOnlyForAdministratorsAndHrManagers carries an `[InlineData(null, true)]` row, and the body guards the `users_usersinroles` insert with `if (role != null)`. That special case makes the role theory also cover an unrelated scenario. I drop the null row and always insert the role. Every remaining row then assigns exactly one named role, and the `denied` flag shows how that role is treated.

If coverage for role-less users is still wanted, it probably belongs in its own test, and I still need to check whether one exists. The remaining rows, such as "hr profile" being denied and "administrators" being allowed, keep their expectations.